The scalar value type that every memento writer and reader in the document model uses to wrap primitives (Guids, doubles, ints, bools and strings) still lives under the unreadable names GxsV and hxsP. Anyone reading serialization code has to guess what these are. The type should be exposed under a descriptive namespace and type name, and this class's persistence of the extra and library id lists, the width pairs and the hidden ids should use it. The stored data must not change.

Today this class writes its id lists by wrapping each Guid with hxsP.Create, casting to kxsj and adding it to an Azg before handing the list to Lmsk().CszB. The width loop pairs a Guid with a value run through LxHj.emQ2, and the hidden ids are read back by casting each kxsj to hxsP and then to Guid. All of this works, but the names say nothing about what the type is. Other serialization sites across the project, such as gradient stops, print settings, ruler guides and the enum remapping helpers, depend on the same type, so the rename has to land everywhere at once.

I'll switch the using directive from GxsV to Scalars and refer to the type by its fully qualified name, global::Scalars.ScalarValue. A short alias or the bare name would read better, but this namespace already imports many short, opaque namespaces and aliases. The global:: form can't collide with any of them and matches how the other files are being updated. The factory methods Create and prv and the explicit conversions, such as the cast to Guid on load and the int casts in the enum remapping, should keep their current behaviour. Only the name changes.

The risk is silently changing what gets persisted. The keys passed to CszB, the @"AloImp", @"AloWidth" and @"Hid" strings, and the FxDB.bJku lookups stay as they are. A test should round-trip this object's hidden ids through commit and load and check that the Guids come back equal. It should also confirm that a memento written before the rename still loads. Every remaining reference to GxsV.hxsP elsewhere probably needs updating too, or the build breaks.